The DataSheet row creators and controllers have piled up unused using directives. They clutter the headers, hide which namespaces each file really depends on, and make dependency reviews noisy. I want the unused imports gone from these files with no change in behaviour.

This view row creator imports several namespaces it probably no longer references: DataSheet.Resources, TenderingSupport.Helpers, and the MvcLib ViewElements Elements.Common, Interfaces and Widgets.Common. It still needs the Models, Sections, TenderingSupport.Models, System, System.Web, FlatTree and Expressions namespaces, so those stay. The same kind of leftovers sit in the QuestionsHeaders row creators, the generated controllers, the QuestionsIncludes base and the DataSheetTemplateEdit controller. I'm cleaning them up together instead of adding suppression rules, because the point is readable, accurate dependency lists.

The risk is removing a namespace that something still needs without it being obvious. That could be an extension method, an attribute, or a type that only a partial class or generated half uses. Since some of these files are generated partials, I also need to check that the generator won't emit the same imports again. The real test is that the solution builds cleanly with no new errors. Nothing about runtime behaviour should change.